Two of the Alchemist tests in the items test class each repeat the same setup: open the Alchemist from the town canvas, then for each of its three slots open the item picker and take the first row. This copy-pasted block of scripted clicks makes the tests harder to read and means any change to how the Alchemist is opened or filled must be made in several places. The wanted outcome is that this shared setup lives in one place with a name that says what state it leaves the Alchemist in. Each test should then read as its own distinct steps, and the assertions should not change.

Today TheAlchemistMixesThreeOresIntoAnIngot and the test that follows it, the one that adds fifteen Iron Ore with the first marked to keep, each run "click Canvas ClickBuilding AlchemistPrefab". Each then loops slot from 1 to 3, running ClickSetItem for that slot and clicking the picker's ListItemPrefab(Clone). The two blocks are identical. Only the inventory set up before them and the steps after them differ: a plain ClickMix in one, and a Dropdown type plus SetMultiplier before ClickMix in the other.

I'll pull the opening and slot-filling into a private static helper named for the state it produces, AlchemistWithItsSlotsFilled, with a short comment saying the Alchemist is opened and each slot gets the picker's first row. I'll call it from both tests. Town(...) and the AddItem calls stay in each test, since the AddItem calls are what makes the tests differ. Moving them in would mean adding a parameter for inventory contents, which would hide the setup each test is really about. I'm keeping the helper free of parameters, just the shared UI steps. This matches the style I'm using in the town tests, where the Builder's skip-build setup and the seasonal shop opening become small named static helpers. In the seasonal shop case the timeline and currency are passed in because those do vary between its tests.

Behaviour must not change. The helper runs the same commands, in the same order, through the same Run entry point as the inlined code did. The fifteen-ore test has to call it at the same point, after its items are added and before the dropdown step. The existing assertions stay as they are: the Iron Ingot as the single inventory item and 9 gems in the first test. If they still pass, that shows the change preserves behaviour. No new test is needed.